The `UpdateNodeChange` method in the business data access layer is hard to read because two of its local names say nothing about what they hold. One is the list that collects the SQL statements run in the final transaction, and it reads like a single string. The other is the table of a node's parent rows, and it is just a generic "dt" name. Anyone maintaining the parallel update logic has to trace each one to learn its role. These locals should get descriptive names. The statements generated and executed must stay exactly the same.

`UpdateNodeChange` takes a DataSet and an `isDelete` flag. It runs `Parallel.For` over the tables and builds an UPDATE statement in a `StringBuilder` for each piece of work. Under a lock, it adds each finished statement to a shared `List<string>`. Once the loop ends, it hands that list to `DBManager.ExecuteSqlTran`. When `isDelete` is false, it also calls `GetParentNode(work)` and walks the returned rows. It switches on `NodeType`: "5" sets the work center, "4" sets the production line (and the work center if none was set), "3" sets the management body, and "2" sets the department. Each case appends `ParentNodeID` plus a name subquery.

The problem is naming, not behaviour. The shared list is called `str`, which suggests a single string, yet it is the batch of SQL statements for one transaction. The parent table is called `dt1`. That tells a reader nothing and hints that a `dt2` might exist somewhere. Inside the switch the name is repeated about a dozen times, so every line makes the reader remember what `dt1` is. I plan to rename the list to `sqls` and the table to `parents`. Both names describe the contents, fit the nearby `sql` StringBuilder, and match how `GetParentNode` is already named.

I am deliberately keeping this a rename only. I could also pull the repeated `parents.Rows[i]["ParentNodeID"].ToString()` into a local, or turn the switch into a lookup of column and name-query pairs. Either would touch the generated SQL text and the "4"/"5" ordering around `isworkCenter`, and that logic depends on row order. Changing it needs its own review. Keeping the edit mechanical makes it easy to confirm that nothing but identifiers moved. `isworkCenter` has odd casing too, but I will leave it so the edit stays narrow.

The concurrency detail matters. The list is both the lock object and the collection passed to `ExecuteSqlTran`. Renaming the variable does not change which object is locked, because it is still the one list created at the top of the method. So the `lock` statement, the `Add` inside it, and the final call all have to switch to the new name together. `parents` is declared inside the lambda, so each parallel iteration keeps its own instance, just as `dt1` did. No sharing is introduced.

Nothing else should need to change. All the uses are locals inside this method, and the public signature of `UpdateNodeChange` stays the same. `GetParentNode` still takes a `WorkParameters` and returns a `DataTable`. I will compile to make sure no stray `str` or `dt1` is left. That matters most for `str`, since a leftover could bind to something unintended if a similarly named member exists, which is worth a quick search.

A test should pin down that the method produces the same statements as before. With a DataSet holding a node whose parents include types 5, 4, 3 and 2, the list passed to `ExecuteSqlTran` should contain identical SQL text in the non-delete case. With `isDelete` true, the parent lookup is skipped and the output also matches. The list's order can vary because of `Parallel.For`, so the check should compare the statements as a set rather than by position.